The frame-handling code for the Blocklink protocol is full of bare numbers. Header and footer sizes, the 0xAB and 0xDC start bytes, the write bit in config byte 1, the parameter array size and the calibration end marker (written as 48059) are each hard-coded, often in several files. That makes the decoder hard to read and easy to break: a layout change has to be found and repeated by hand everywhere. I want these values to come from the protocol definitions and the decoder's local names to say what they hold. Decoding behaviour must stay exactly the same.

The decoder and its helpers work today, but they depend on literals. FrameDecoder compares the first frame byte with 0xAB and 0xDC and masks config1Val with 128. It finds the CRC three bytes from the end. GetValue_forIndex sends an unknown index to dataIN.Length - 3 and tests for 0xAB again. Config1_Decoder masks with 128. The method that returns the list column width returns a bare 4, and indexText and writeValue are sized with a bare 4. The calibration loop stops on 48059, which is 0xBBBB in decimal, and nothing at the comparison tells a reader that. In FrameDecoder the locals s, num, num2 and array hide the fact that num is the read cursor and num2 is the end of the payload area.

The cause is plain: every one of these numbers is part of the protocol layout, but none of them is tied to it. The receive path, the CRC check and the frame builder in other places use the same 6 and 3 for header and footer and the same byte positions 2, 3, 4 and 5. If the layout changes in one place, the other copies go out of step without any error. So I want all of them to refer to BlocklinkDefines: BLOCK_LINK_HEAD, BLOCK_LINK_FOOTER, REQUEST_ID_1, RESPONSE_ID_1, RW_BIT and the byte-position names. The column width should come from BlocklinkIndex.LISTE_COLS, and the array size from MAX_KENNUNGEN. Before I rely on any of these, I need to check that each one holds exactly the value it replaces: 0xAB, 0xDC, 128, 3, 6 and 4. I also need to check that its type works where it is used, for example inside the ushort cast on val.pos and when compared against a byte.

I could keep the comments and leave the numbers alone, but the comments already explain what the numbers mean, and they still drift out of step with the code. A single definition is the better fix. For the end marker I only switch to hex, 0xBBBB. That makes the pattern visible without inventing a name I don't need. The renames in FrameDecoder are kennung, dataPos, payloadEnd and values. I also collapse the two-step declaration of the Kennung. The loop logic stays as it is: the handler starts on the index's low byte, dataPos jumps to kennung.pos, and the loop's increment moves on to the next index. I also drop the System. qualifier on Array.Resize, since the same method is already called unqualified in FrameDecoder.

I am deliberately not touching some numbers. The -2 and -1 offsets for the two stop bytes are not a named size, and neither is the 6 in frameLenght. I leave both as they are. A full cleanup of those belongs in a separate pass, where I can check what frameLenght is meant to measure.

The edge cases are all about keeping behaviour identical. An unknown index must still land on the CRC byte so that 0xAB frames continue and other frames stop. A parameter with no write width in a 0xAB frame must still return data 0 with pos unchanged. The write-flag test must still be true only when bit 7 is set. Calibration must still stop at the first 0xBBBB and leave the following bytes to the caller. If MAX_KENNUNGEN is not 4, the public arrays change size, and I need to look at what reads indexText and writeValue.

A test should decode fixed byte frames before and after the change and compare every field. It should cover a 0xDC response, a 0xAB request with mixed known and unknown indices, and a frame with the write bit set. It should also check that Config1_Decoder sets writeCmd for 0x80 and clears it for 0x7F, and that calibration stops on the end marker.